The services tests are tied to the Android notifications plugin. They read its list of scheduled notifications directly and start the speed-up on a box by calling its button handler instead of clicking the button. This means the tests break whenever the plugin's internals change, and they do not check what a player or a log reader would actually see. I want the notification tests to drive the game only through its UI and to check the outcome only through the game's log. Tests that build objects by hand or depend on timing should be removed from this suite.

Today the notification tests import `Assets.SimpleAndroidNotifications` and assert on `NotificationManager.Scheduled`. The first test checks for a single entry whose `Delay` falls between 1 second and the Wooden pack's `cooldown`, then checks the list is empty after resume. Both tests start the countdown with "press BoxUI.OnBtnDown", which invokes the handler directly. So the suite depends on the plugin's data structure and bypasses the real button, which means a broken button binding would go unnoticed.

The fix is to observe the behaviour from outside. For starting the countdown I switch to "click Box_Wooden/speedUp_btn", the path a player's tap takes. For scheduling I read the log. I take the single line containing " scheduled in " and parse the 8 characters after " in " as a `TimeSpan`. That assumes the game writes the delay in hh:mm:ss form right after that marker, so I need to check the format the scheduling code writes to the log. Using `Assert.Single` with a predicate also keeps the old guarantee that exactly one notification is scheduled, not just at least one. The range check against `cooldown` stays as it was. For resume I expect "Notifications cancelled: 1" in the log, which is stronger than an empty list because it shows the cancel actually ran for one notification. The code that writes these lines lives elsewhere and has to emit exactly these texts.

I could keep a test-only hook on the notification manager instead. But that preserves the coupling I'm trying to remove, and the plugin import would have to stay.

In the notifications-off test I drop the intermediate "Scheduled is empty" check after the first pause. The final `Assert.DoesNotContain(" scheduled in ", Log)` covers the whole log, so it rules out scheduling on the first pause as well as the pause after notifications are turned off. One edge case: if the box timer has already ended when the user pauses, nothing would be scheduled either. The test keeps its `IsTimerEnded` false assertion, so the negative result still means the setting did its job.

Two tests go away. `UntilTheNextAdHasLoadedTheDialogSaysNoneIsReady` relies on `Player.Run(15f)`, an assumed ad reload time. `ClearedRowsVibrateOnlyOnceTheSwitchIsOn` builds a `VibrationController` and `UISwitcher` by hand and fires `Grid.DeleteRowsEvent` directly, which is not how the game reaches that code. The remaining vibration test drives a real drag and checks for "[Handheld.Vibrate]" in the log, so the switch-to-vibrate path is still covered through the UI. The watched-video reward test stays, but nothing covers the "No video available" state anymore. That is a deliberate gap, and it probably belongs in a suite that controls ad timing. I also strip the bracketed codes from the region names; their meaning is unclear, and they only add noise.

What the tests should pin down:
- Pausing with a counting box writes exactly one scheduling line, with a delay within the pack cooldown.
- Resuming logs exactly one cancellation.
- With notifications off, no scheduling line ever appears.
- All of this is reached only through clicks and pause/resume commands.